The ChordExtension enum carries FullRise as an alias of ApplyExtensions. The two names mean the same value, so code that compares or displays extension types is harder to read and reason about. The wanted outcome is for the enum to name that value once, and for every use, including the set-down handling here, to refer to ApplyExtensions.

Today the set-down code in this file defaults extensionType to SetdownInfo.ChordExtension.FullRise when ExtensionTypeExpression has no value. In the else branch it also sets currentTcPlane.SetDownInfo.ExtensionType to FullRise. FullRise is declared as equal to ApplyExtensions, so behaviour is already identical to using ApplyExtensions. The duplicate name is not the only problem: SetAngle, following FullRise, also takes the same value as NoExtensions. Code that reflects over the enum or lists its members by name may also show two entries for one value, or pick either name unpredictably.

I am removing the alias from the enum and switching both uses here to ApplyExtensions. Keeping FullRise as a marked-obsolete alias would leave the confusion in place. Because ApplyExtensions's numeric value does not change, stored or serialized ApplyExtensions values still map correctly. SetAngle's value changes: it moves from the value NoExtensions holds to the one after it. Any other references to FullRise across the project need updating too, or the build breaks. A test should confirm that a set-down with no extension expression still ends up with ApplyExtensions and that the SetAngle path behaves as before.